The clock-element model in ClockMaker exposes the image view that draws each element on the editing canvas under an opaque, numbered name. Layout code in the same class uses similarly cryptic locals and a bare literal for the layout size. Anyone reading the configuration screen, where elements are created, given touch handling and deleted, has to look up what that member actually is. The member and the sizing code should have self-explanatory names, so the editor is easier to follow and maintain. What users see should not change at all.

The configuration screen works with a list of Settings objects, one for each clock element: time, hour, minute, date, day of year, battery, weather and so on. When the layout is rebuilt, it loops over Settings, calls DisplayText on each with the root RelativeLayout, and attaches itself as the touch listener on the element's ImageView. Each "add element" branch, with type codes 3 through 11, builds a new Settings, attaches the same listener, adds it to the list and clicks Ivplus and Ivmenu. The delete path finds the entry whose Tag matches ConfigActivity.SelectedTag, clears its bitmap, removes its view from rlpannel1 and disposes it. All of these go through the public field Iv1.

Nothing is broken. The trouble is that Iv1 tells a reader nothing, and inside Settings.DisplayText the bitmap size is held in balfw and balf, which are also unclear. I want the field to say what it is: the image that renders this element. The locals should say they are the bitmap width and height. The literal -2 passed to RelativeLayout.LayoutParams should become ViewGroup.LayoutParams.WrapContent, which has the same value but says what it means.

I could add a well-named property that forwards to Iv1 and leave the field alone. That would leave two names for one thing, and the old one would keep spreading. Iv1 is a plain public field, and every use I need to touch is in this activity's code and in Settings itself, so I will rename the field outright to Image. The compiler then flags every stale reference. Any other class in the project that still reads Iv1, such as widget or rendering code, still needs a look, but a build will catch it right away. Renaming balfw and balf is purely local to DisplayText. I have to be careful to map balfw to width and balf to height in every place, including the margin math, the CreateBitmap call, the camera matrix translates and the AddCircle centre. If I swap them, square bitmaps would hide the mistake until the day the two sizes differ.

Naming a member Image has one subtlety. Android namespaces contain types with that simple name, so an unqualified Image inside Settings has to resolve to the field. C# member lookup prefers the member there, and at the call sites in this activity the access is always qualified, such as settings.Image or item1.Image, so it is unambiguous. Beyond that the edits here are mechanical: every Iv1.SetOnTouchListener becomes Image.SetOnTouchListener, and the delete path clears and removes Image instead of Iv1. The order of operations stays exactly as it is. The bitmap is cleared, then the view is removed from rlpannel1, then the entry is disposed.

While in the neighbouring ad helper, I will also fold the temporary AdView variable in ConstructStandardBanner into a direct return. It is the same tidy-up in spirit and does not change behaviour.

Since this is meant to change no behaviour, a check should confirm that. A clean build with no remaining Iv1 references is the first check. On a device, adding each element type should still produce a draggable element, which shows the touch listener is attached to the rendered view. Deleting the selected element should still remove it from the panel. A newly added element with the Y sentinel -64206 should still be centred horizontally, with Y set to half the bitmap height, and text-on-path elements should still get their (Radius + 40 + Size) * 2 square bitmap.